Some designer-generated font assignments pass the GDI charset argument as a bare 0, while the Windows Forms designer writes it as ((byte)(0)). Opening a form in the designer produces noise in version control. These lines should match what the designer emits so regenerated files stay stable.

In the text-box setup, m_txtRegName.Font is created with a Font constructor, and its last argument, the GDI charset, is a plain integer literal 0. The overload that takes a charset expects a byte, and a constant 0 converts to byte implicitly. So behaviour is already correct: the font is "Microsoft Sans Serif" at 7.8F, regular, point units, with charset 0. The problem is only form. The designer serializes this argument as ((byte)(0)), so the next time someone opens and saves the form, the line gets rewritten and shows up as an unrelated change.

I write the explicit byte cast in the designer's own spelling, not a simpler (byte)0 or a named constant. Only the designer's exact output keeps round-trips clean. The same pattern appears on label4, label5 and label6 in the project settings GUI and probably in other designer files, so I normalize those together. Nothing changes at runtime, so no test applies beyond confirming the build and that reopening the form produces no new difference.